Opening the debug console should only work after the player switches it on in Settings. Once open, it should e-mail the console log, which includes player details such as the Sparks balance, and show an "e-mail sent" notice. Today the settings test does not check that the console key does nothing until the toggle is on, nor that the log is sent and the player told.

Right now the e-mail path is checked only in another test. It sets DebugConsole.IsVisible = true by hand and reads console_log.txt from game.Data, expecting "Player Id: " and "Sparks: ". That skips the real user path: the Settings toggle followed by the backquote key. It also never checks that the key is blocked before the toggle is on, or that the player gets any feedback. I want the settings test in this file to cover the whole flow, so the old check goes, along with its System.IO and Opencoding.Console usings.

In the settings test, after reaching States.Settings, I press "`" and let two frames pass. The mail file must not exist yet. Then I tap DebugConsole among the other settings, press "`" again, and check two things: the file contains "Sparks: 100", and the screen shows the translation of "Notices/email-sent". Using the translation rather than a literal matters because the same run switches the language to German. The production code that gates the key, sends the mail and shows the notice probably needs work too.